The desktop folder registry starts out empty, so lookups such as finding the first folder of a type come back with nothing until something else fills it in. The desktop, files, data and Jérémie's diary folders should exist as soon as the class is first used, with the data and diary folders reachable directly.

Right now `DesktopFolderDB` keeps a static `listeFolders` and exposes `GetFirstFolderOfType`, which just runs a `Find` over that list by `folderType`. Nothing in this class puts entries into the list, so whether a lookup succeeds depends on some other code having registered folders first. The `folderData` and `folderDiaryJ` statics are probably null until that happens. I want the four standard folders to be guaranteed. That means one entry each for `Desktop`, `files`, `Data` and `diaryContent`, with `folderData` and `folderDiaryJ` pointing at the same instances that sit in the list.

A static constructor fits this well. It runs once, before the first static member is accessed, so `GetFirstFolderOfType` can never see an empty list. It also keeps this setup next to the type it belongs to, rather than in a caller that has to remember to run it. There is one catch. If `listeFolders` is initialized inline, its field initializer runs before the static constructor body, so adding to it is fine, but I should confirm that it really is initialized. Any other place that currently registers these folders would now create duplicates. `Find` returns the first match, so a duplicate would silently shadow nothing, but it would still be wrong, so I need to go through those callers. A test should check that each of the four types resolves to exactly one folder, and that `folderData` and `folderDiaryJ` are the same objects the lookup returns.